The array-returning and conditional worksheet functions, such as INDEX, OFFSET, FILTER, SORT, IF and CHOOSE, must keep deriving from the workbook-level `ValueFunction` base. This must hold even when a type with the same short name becomes visible inside the functions namespace. Otherwise the build breaks or these functions bind to the wrong base.

The three INDEX classes (`IndexSingleFunction`, `IndexRowColumnFunction`, `IndexAreaFunction`) declare `ValueFunction` as their base by its simple name. They sit in `GrapeCity.Documents.Excel.Functions`, and C# name lookup searches that namespace before the enclosing `GrapeCity.Documents.Excel`. If a `ValueFunction` is reachable from the inner namespace, it probably shadows the intended base. Each constructor passes a name array such as "INDEX" to `base(...)`, so a wrong base either fails to compile or silently changes behaviour. I am writing the full `GrapeCity.Documents.Excel.ValueFunction` at every declaration.

A per-file `using` alias would also work, but the alias would be easy to miss. Renaming the clashing type would spread further. Every other function that inherits this base needs the same qualification, not just INDEX. The `ValueKind2.Blank` to `Empty` rename elsewhere is probably part of the same effort and still needs a check for leftover uses. Tests should confirm the project compiles and that all three INDEX forms still register as "INDEX" and return the same results as before.